Our UI tests that check what custom views actually draw (the roof halves, the storey circles, the room–manifold link, the room bubbles) build Android renderers themselves. Each test file pulls in the Android host and Xamarin.Forms Android platform namespaces and relies on the global `Forms.Context`. The same plumbing is repeated in more than one test file. Tests should be able to hand a view to the phone they are already driving and get its drawing back as a bitmap, with no Android renderer code in the tests. The existing pixel checks must keep passing unchanged.

Today this test class has a private static `Drawing(VisualElement)` helper. It calls the static `Phone.Draw` on a renderer made by `Platform.CreateRendererWithContext(aView, Xamarin.Forms.Forms.Context)`. The roof, circle and link tests feed that bitmap to `IsDrawn`, which checks the alpha byte of the pixel at a fractional position. The room-bubble test in another file does the same thing inline for a `RoomView` it lays out by hand. Because of this, both files import `AndroidHost` and `Xamarin.Forms.Platform.Android` only for drawing. Everything else they do with the device already goes through the `_app.Phone` instance: `Execute`, `Elements()`.

The cleaner shape is to make drawing another thing the phone instance does, so a test writes `_app.Phone.Draw(view)`. Renderer creation and the choice of context then live in one place on the host side, which knows which context is right, instead of every test reaching for the global `Forms.Context`. I could instead move the helper into a shared test base. That would remove the duplication, but it would still tie the tests to Android platform types, so I prefer putting it on the phone.

The phone type needs an instance `Draw` that takes a `VisualElement`, creates its renderer and returns the `Bitmap`. That lives outside these files and still needs writing. Whether the existing static `Draw` stays as its internal step or goes away needs a look at its other callers. The `Bitmap` alias stays, because `IsDrawn` and the room comparison still work on Android bitmaps. One case to watch is the room bubble. It is not on any page; it is only given a size through `Layout(new Rectangle(0, 0, 162.5, 65))`. The new drawing path must handle such detached views as well as elements found on the live page. Some test files also carry unused `System.IO` and `System.Text` imports, which I will drop while tidying usings.

The existing assertions are what pin this down, so they stay exactly as they are. The left roof is blank at top-left and drawn at top-right and bottom-left. The right roof is the mirror image. The circle is filled in the middle and empty in the corner. The link is drawn at (0.1, 0.1) and (0.9, 0.9) but not at (0.9, 0.1). The room-bubble difference counts must also be unchanged. If the bitmaps from the phone's draw match what the hand-built renderers produced, all of these pass without edits.